ContextSetup equality in the V1_0R34 setup history ignores GateSetups. Two contexts whose gate configurations differ are therefore reported as equal, so setup comparisons and change detection miss gate edits. Gates should count toward equality, compared in list order.

Today ContextSetup.Equals in V1_0R34 compares gains, skew angle, sizing curve, offsets and the other scalar fields. It never looks at GateSetups, and the class summary says so outright. Any code that relies on Equals to decide whether a context changed therefore treats a gate-only edit as no change. The sibling versions (R33, R35, R36) need the same fix, so the rule should be the same in each. I'll insert the comparison alongside the existing field checks, right after SkewAngle.

For the list comparison I'm using SequenceEqual, with a guard first. Calling Equals on the List would only compare references, and SequenceEqual throws on null. So the rule is: the same reference or both null counts as equal, exactly one null counts as unequal, and otherwise elements are compared pairwise with their own Equals, in order. That means order matters. A reordered gate list is unequal, and the summary should say so. This also needs a using for System.Linq. GetHashCode still returns base.GetHashCode(), and I'm leaving it alone.

Tests should pin down:
- lists differing in one gate are unequal
- reordered lists are unequal
- null compared with an empty list is unequal
- null compared with null is equal
- identical content in separate list instances is equal